When someone edits a title document validation application created by another user, the update stops early and returns the original record even if the config lookup finds no rows. The early return should happen only when matching config rows are actually found. Otherwise the update is skipped for everyone who is not the creator.

In the update path, when UpdatedBy differs from the original CreatedBy, the code asks DTO.Config for rows from aspnet_Users matching the updater. If Configs is not null, it returns origTitleDocValidationAppn. DTO.Config probably hands back an empty list rather than null when nothing matches. In that case the check succeeds every time, and the session-validated UserData lookup that follows is never reached. The bug is treating "not null" as "has rows." I'll require Configs != null and Configs.Count > 0 before returning early. A null result and an empty list then both fall through to the UserData check.

The same faulty test appears in many sibling model services. Each one needs the same correction, and the one with the negated form becomes Configs == null || Configs.Count == 0. I'm not changing the query text. A test should cover three cases: an empty Config result moves on to the user/session check, a non-empty result returns the original record, and null still falls through.